The rule for whether an order dish line belongs to a ticket's exchange-dish entry is written out three times inside the ticket free-dish logic. It appears once when summing the quantity already made free, once when checking whether any line matches, and once when freeing lines. Because the copies must be kept identical by hand, any future change to the matching rule risks updating one place and not the others. Then the totals, the match check and the freeing step would silently disagree. The goal is a single definition of the match rule that all three places share, with behaviour unchanged.

Today the ticket exchange code checks each entry in `ticket.ExchangeDishes` against `notExistsPackageSubDishes` using the same inline lambda in three places. A line matches when its own `DishId` and `DishPortionsId` equal the entry's `DishId` and `UnitId`, or when any of its `SingleDishRealtions` has that dish id and unit id. The first use sums `RealDishNum` over lines already marked free (`IsFreeDish != 0`). The second, an `Exists` call, sets `hasMatchedDish` when that sum differs from `model.DishNum` and some line matches. The third, a `FindAll(...).ForEach`, walks the matching lines to free them while `sendNum` keeps the total within the entry's quantity.

The three copies are character-for-character the same right now, so nothing is broken yet. The risk is drift. If one copy learned a new relation kind or a portion rule, the freed-sum, the match check and the freeing loop would disagree, and that would be hard to spot.

I'll pull the predicate into a private static helper that takes an `OrderDishViewModel` and a `TicketExchangeDishModel` and returns the same boolean expression. All three call sites will use it. The `IsFreeDish != 0` filter applies only to the summing step, so it stays outside the helper, joined with `&&` at that site. A static method fits because the check needs no instance state. I'm not putting it on the view model, because it ties two unrelated types together and belongs to this service's ticket logic. The helper's doc comment restates the rule so the existing inline comments still make sense.

On edge cases, the behaviour carries over exactly, including any null `SingleDishRealtions`. Any exception the inline lambda would throw, the helper throws in the same spot. No other file needs to change. A test should cover three cases: a line matching directly by dish and unit, a line matching only through a single-dish relation, and a line where the dish id matches but the unit differs and so does not match. It should also confirm that the freed sum, `hasMatchedDish`, and the lines chosen for freeing are the same as before.